Several PlayerPrefs-backed property getters in AchievementManager, and the current-level getter in LevelManager, read a value into a throwaway local variable and then return that local on the next line. This adds noise without adding meaning. The getters should return the stored value directly. Behaviour, keys and default values must stay exactly as they are, so that existing saved progress still reads the same.

Right now the getters for the rotary flag, TotalGetCashNum, StartAgainTime and TotalRotaryTime each call PlayerPrefs.GetInt with their key and a default of 0, store the result in a local such as isRotary, totalNum or times, and then return it. The rotary flag also compares the stored int against 1 first, so only a stored 1 reads as true. LevelManager's level getter does the same thing with CUR_LEVEL and a default of 1. The locals are never reused or checked, so they only add lines. One also has a stray double space before the call. I'll collapse each getter into a single return of the same expression.

The keys, the defaults (0 here, 1 for the level) and the == 1 comparison all have to stay untouched. The existing comments about a missing key reading as false and a first run loading LeveEnviron1 still hold, so I'll leave them. The setters don't change. I'm not renaming anything or caching values in fields. Caching would change when a PlayerPrefs write becomes visible, and that goes beyond a cleanup. A test only needs to confirm that each getter still returns the stored value and falls back to the same default when the key is missing.